When a read limit such as /InputMaximumReadBytes ends partway through a row, that partial row is imported as if it were complete, leaving a truncated record in the table. Only rows that fit fully within the limit should be imported; a row cut off by the limit should be left out.

Right now each chunk decides where its last complete row ends by checking whether reader.Offset has reached limit. If it has, the code treats the whole text as final and passes everything to SplitRows, including any half-row the limit cut off. That is only correct when the reader has reached the real end of the file. I'll compare against fileSize instead. When the offset reaches fileSize, the whole text is still used, so a final row without a trailing delimiter is kept. When the limit stops the read earlier, the cut falls at the last row delimiter, and the partial row goes into remainder. I still need to confirm that remainder is thrown away once the loop stops at the limit, and not flushed as a row.

The existing test used /InputMaximumReadBytes:8 on "a\tb\nc\td\ne\tf\n". An 8-byte cut probably lands right after the second row's delimiter, which is why it never caught the bug. Setting it to 10 puts the cut inside the third row, and the expected rows stay "a|b\nc|d", which checks that the fragment is dropped.